The server event processors reach the model, observer and services through inherited shortcut members such as Model, Observer, Owner and PoolObserver, and the naming differs from processor to processor. All processors, the aim processor included, should reach shared state through one consistent access path, so the code reads uniformly and stops depending on per-processor base-class plumbing.

In the aim processor, ProcessRoomEvent skips the event while Model.IsShotAnimPlaying is true. It also returns early when syncController reports a sync in progress. Otherwise a zero direction vector fires AimStoppedEvent on Observer, and anything else fires RoomAimChangedEvent with the direction and spin. Model and Observer here are inherited members. Other processors use Owner or PoolObserver for the same things, and some prefix them with this. I want every processor to go through Pool.Model and Pool.Observer, and through Pool.Service where services are needed, so there is one path to shared state.

The change to this file is mechanical. Every branch stays the same, and syncController is still used as before. The other processors get the same rewrite. If the base-class shortcuts are removed afterwards, anything still calling them will fail to compile, so those remaining callers probably still need a look. A test should check that a zero direction still fires AimStoppedEvent, that any other direction fires RoomAimChangedEvent, and that nothing fires while a shot animation is playing.